In the PlayMaker action tests, the same small setup (make the action wait, then route its ad-closed event to the shared `Closed` event) is written out inline as an identical lambda in four places, across the banner show test and the parameterised show test. It is noisy to read and easy to let drift if one copy is edited. I want that setup expressed once and reused, with the tests behaving exactly as they do now, so the interesting differences between cases stand out.

Today each of these `Enter` calls passes `action => { Wait(action); action.adClosedEvent = Closed; }`. That covers the two banner show actions (`left` and `waiting`) and the `left` and `closing` cases in the theory over show types. The body is the same every time: it calls the existing `Wait` helper, which among other things sets `finishImmediately` to false, and then assigns `Closed` to `adClosedEvent`. The duplication is only about readability. Nothing is broken.

I'll add a private static helper taking a `dynamic` action, shaped like `Wait`, that calls `Wait` and then sets `adClosedEvent`. Each of those call sites then passes the method group in place of the lambda. Keeping it next to `Wait` and using the same parameter style means it fits however `Enter` declares its configure callback. I still need to check that the method group converts to that delegate type. A `dynamic` parameter is `object` to the compiler, so it should work for an `Action<object>`- or `Action<dynamic>`-style parameter.

I'm leaving the `opening` case inline because it also sets `adOpeningEvent`. Folding it into a more general helper with optional events would be more machinery than these few call sites justify. The `atOnce` case passes an empty lambda and stays as it is. No production code changes. The existing assertions already pin down the behaviour: `LastEvent` stays null for the action that was left, and becomes `Closed` or stays null as the ad callbacks fire. Those assertions must keep passing unchanged, which shows the helper configures actions exactly as the inline lambdas did.